When a level's data offers no long-line boost, so the undo is the only boost available, the boost wheel misplaces the undo or drops it. The undo should still show, alone and in its proper place, since players depend on it.

The boost ordering in Wheel walks the boosts and swaps entries into fixed slots. A long-line boost goes to index 0 and the undo to index 1. The undo swap does not check how many boosts are actually in use, which is `cnt`. When the undo is the only one, `cnt` is probably 1, so moving it to index 1 pushes it past the used range and swaps it with whatever sits there. It then probably vanishes from the wheel or ends up beside a stale entry. The smallest fix is to make the undo branch also require `cnt > 1`. A lone undo then stays at index 0, and the ordering for two or more boosts stays as it is. I prefer this to a separate single-boost path because it keeps the existing loop intact.

For the test I reuse the level 6 interface flow. I copy Level_6.xml into `Data.updatesDirectory` with its LONG_LINE lines removed, then start a new process and go through the island, level, tutorial and shop buttons. Finally I assert that `Wheel.runtime.elements[2]` carries `B_UNDO`. Which wheel element a lone boost lands in needs checking against the wheel layout before I pin index 2.